A ReAcct formula where only the first account carries dimension combinations, such as "[1122]|dims-[2203]", does not parse correctly. The bare second account should take each of the first account's combinations and expand exactly as if both accounts listed the same dimensions.

The parser finds each account item and rebuilds its account token by splitting on "]|[", taking the first part and appending "]". That only works when dimensions follow the account. For a bare item like "[2203]" the first part already ends in "]", so the token becomes "[2203]]". Replacing that token in the item removes nothing, and the whole "[2203]" is left behind as if it were dimension text. The same rebuild is repeated in three places, and each needs the same fix: trim any trailing "]" before appending one, so the token is always well formed. In the first loop a bare account then has empty dimension text and should be skipped rather than passed on to the stripping step. The other two loops already trim "|" and store the result, so they probably handle an empty string as "no dimensions". I still need to check that the expansion step then fills in the first account's combinations.

The test should build the formula with dimensions only on the first account. It should assert that the expanded Item1 equals the result already checked for the fully specified formula, which is the Max-of-differences sum over every combination.